When a product image is replaced with one in a different format (for example a PNG replacing an earlier JPG for the same barcode), the old file stays in the image folder next to the new one. The image lookup can then keep finding and showing the outdated picture. Saving a new image for a barcode should leave that image as the only stored one for the barcode.

Both save paths in this service write the image to a target named after the barcode. They go through a temporary ".tmp" file and then File.Move with overwrite. That overwrite only replaces a file with the same extension. If the barcode already has an image stored under a different extension, it survives. Lookup probably finds the first matching extension, so it may keep returning the stale file. Deleting the old files before writing would risk leaving no image at all if the copy fails, so I clean up only after the new target is in place. Both return points need the cleanup.

The cleanup enumerates ImageFolder with the pattern barcode + ".*". That pattern can also match names like "123.extra.png". It also matches the temp file, but the finally block has already deleted that. So I also require that the file name without extension equals the barcode, case-insensitively, and that the extension is one of jpg, jpeg, png, bmp or webp. I compare full paths ignoring case so the file just written is never deleted. A test should save a JPG and then a PNG for one barcode, and check that only the PNG remains. It should also check that an unrelated file sharing the barcode prefix is left alone.